The "trail working stops" toggle on a product behaves wrongly. Turning it on moves every free stop to a fixed trailing distance, not the distance the trader already set. It also ignores which account was picked: it walks every account of the first ready platform. Turning it off never clears the app's record that those stops are trailed. I want the toggle to act only on the chosen account (the demo account by default). It should keep each stop trailing at its current distance from the last trade, cleanly undo the mark when turned off, and show any refusal to the user.

Today TrailWorkingStops goes through Trade(onAccount, …) but throws away the service and account it is handed. It loops over Services, takes the first one whose orders and positions are ready, and then visits every account on it. For each open position on the product that has at least one working exit with no ParentBasket, it calls ApplyToWorkingStopsAsync. It passes a level function built from TradingLimits.TrailTicks times the tick size plus TrailDelta against the last price. Whatever baskets come back as Applied go into _appTrailed. Nothing is ever taken out of that set, so switching trailing off leaves stops still reported as app-trailed.

There are three faults here. The account choice is ignored. The trail distance is a constant, not the stop's existing offset, so a stop the trader deliberately placed further away jumps closer to the market. And the "off" path has no bookkeeping at all. I want to fix all three together, because they all come from the same up-front reprice.

I'll route the call through _host.Guard and OnAccountAsync, the same way PlaceOrder and SetOrderQuantity do. That scopes the work to one service and account, and a refusal is surfaced to the user, not thrown. I also want to stop amending orders at toggle time. For each reducing stop of a matching position, I'll record a trailing distance in ticks on the book, keyed by the stop's basket. The value is the distance between the last trade and the stop's trigger, divided by the spec's tick size and rounded, and never less than one. Turning trailing off records zero. _appTrailed gains the basket when trailing is on and loses it when off. Afterwards I set _tradingDirty so the panel redraws. Because nothing is sent to the platform anymore, the body becomes synchronous and returns a completed task. Actually following the market is left to whatever consumes the recorded distance. I still need to check that the book's trailing note is acted on wherever stops are adjusted.

On edge cases: the last price is read only when turning on. If there is no spec, there is no last price. So when turning on, a stop is skipped when the last price is missing or the stop has no trigger, and the forced unwraps never see null. When turning off, every reducing stop is cleared regardless of price. A stop sitting exactly at the last trade gets one tick, not zero, so zero can keep meaning "not trailed". Positions with zero net, or whose symbol does not start with the product, are skipped as before. ReducingStops replaces the old count of exits without a parent basket. Whether it also picks up bracket stop legs still needs a look.

Alongside this, the order kind for a plain stop is now StopMarket across the trading layer, as PlaceOrder already uses. So IsStop and the free-stop replacement in this file have to follow, or they won't compile. The exit-adjustment helper is being renamed to AdjustLinkedExitsAsync, and its call site here follows.

Tests should check several things. Turning trailing on for one account leaves another account's stops untouched. The recorded distance equals the stop's current tick distance from the last trade, with a minimum of one. No order is amended on the platform. Turning it off records zero and makes AppTrailed false for that basket. A stop with no last price is left alone when turning on.